The VTLB calculation tests check the version used and the effect of a partner, but several behaviours that users rely on are not covered. Nothing verifies that the beslagvrije voet comes out rounded to whole cents. Nothing checks that a calculation date of 0 is treated as today. Nothing covers how the housing-cost raise from the portal is split between a temporary and a permanent part, depending on the right to huurtoeslag. Tests for these are wanted so that regressions in amounts, in the period dates or in the date handling are caught.

The existing test runs MaakVTLBBerekening for a given version. It checks that the version is echoed in berGebruikteBerekeningsVersie and that bvvSchBeslagVrijeVoet and vtlbSchVrijTeLatenBedrag are positive. It then shows that dropping the partner changes the result. Only the test code in this file changes, and the calculation is presumably correct already, so the new cases pin down behaviour rather than fix it. For rounding, I add one assertion to the existing test: Math.Round of the beslagvrije voet to two decimals equals the value itself. This catches any fractional-cent leakage without hard-coding an amount.

For the date, I build the input with version 20260701 and set berDatumBerekening to 0, which means today. The trap is time. Once today passes the last day this build supports, the calculation reports error -1 at level 1 and would fail the test. Setting berMaxFoutniveau to 1 lets that level continue, so the test stays valid after 2026. I assert a return of 0, the used version 20260701, a positive beslagvrije voet and an empty bvvSchPortaalMeldingen. The last check ensures the tolerated level does not quietly surface as a portal message.

The housing-cost case is the interesting one. I want a single debtor, so I set schPartnerAanwezig to jnNee, and I set algUitgStartCorrectieWoonlasten to 20260701. With a right to huurtoeslag, which the Invoer helper probably sets by default, the raise is temporary. So bvvWoonlastenCorrectie is positive and bvvWoonlastenCorrectiePermanent is 0. The period starts on 20260701 and, per parameter 90 of 18 months, ends on 20271231. I assert both dates exactly, because an off-by-one in the end date is the likeliest bug here.

Next I flip algUitgRechtOpHuurtoeslagGezienAardHuurwoning to jnNee. Without that right the portal should give the same amount as a permanent raise. I assert that the temporary correction becomes 0, that the permanent correction equals the earlier temporary amount, and that the resulting beslagvrije voet is unchanged. I compare the two runs with each other rather than with fixed euro amounts. That keeps the test stable if parameter tables change, while still proving that only the classification moves and the total does not.

No production code needs to change for this; the work is confined to the test class. I should still confirm that the Invoer helper's defaults really include a right to huurtoeslag and a housing cost high enough to trigger a correction. Otherwise the positive-correction assertion would fail for the wrong reason.